Some delegate signatures in LuaTables have parameter names that do not match their types. FFDel calls its float argument i1, and FFFB_DEL calls its bool argument i1. Readers of the C#-to-Lua callback declarations are misled, so the names should reflect the types.

FFDel takes a LuaTable and a float, but the float is named i1, which reads like an int. FFFB_DEL takes two floats named f1 and f2, then a bool also named i1. The delegates are otherwise fine. GoDirection, OnTouchUp, OnDoubleTap and OnRightTouchDown keep their types. The naming just breaks the pattern of a type letter followed by an index. I'll rename the float to f1 and the bool to b1, which matches the existing f1/f2 usage.

These are [CSharpCallLua] delegates, and arguments are probably passed to Lua by position, so renaming a parameter should not change how any callback behaves. It's worth checking whether any C# call site uses named arguments (i1: ...), since that would stop compiling. It's also worth checking whether XLua's generated bridge code embeds parameter names and needs regenerating. No behavioural test applies beyond confirming the project still builds and the callbacks still fire.